The paths list in the wiring lists has no end-to-end test covering rename and remove. If renaming a path on its row fails to carry the segments and the runs assigned to it, or removing it leaves segments or runs pointing at the old path, nothing catches the regression. I want a test that opens the paths list from the wiring toolbar, renames a path on its row, then removes it, and checks that segments and runs follow each step.

The existing tests in this class drive the wiring toolbar through real popups, for example adding a run that is on no path to the selected path from its runs popup. Nothing exercises a path row in the ListPaths popup. A path's full name is its display name plus a "~:~" suffix. Segments know whether they are on a given full name through IsOnPath. A run stores pathName and exposes PrettyPathName. I don't want to build a path by hand. I'll create one segment through FurnishingFactory, pass it to BasePathSegmentNodeController.CreatePath as "Drop", look up the generated full name from GetAllPaths, and create a Run on it. That way the suffix is never hard-coded.

The test opens the list with toolbar.ShowPathList(true). The rows fill in asynchronously, so I wait with Host.Run until a PathItem whose PathName field reads "Drop" appears. Then I type "Riser B", call OnPathNameChange, and assert two things: the segment is on the renamed full name, which is the old name with "Drop" replaced, and the run's PrettyPathName is "Riser B". Next I call OnRemovePath and wait for the row to vanish. I assert that the segment is no longer on the renamed path and that the run's pathName is empty, so runs are detached and not left dangling. The test ends by closing the WiringListManager and the toolbar to keep later tests clean.